When a shop purchase completes, the handler credits gold or potions using an amount stored on each shop item in the scene. That amount can drift from the shop's own catalog, so players may get the wrong quantity. It also reaches the loading widget through an outdated shared reference. Credited gold and potions should always match the central catalog, and the loading widget should close on both success and failure.

Today `onPurchased` plays the success sound and closes the loading widget through `SharedContext.loadingWidget`. It then finds the `InAppPurchaseItem` child whose `id` matches the purchased item's `Id`, credits `purchasable.amount` as gold or potions depending on `itemType`, saves the player model and stops. `onFailed` plays the failure sound, closes the same widget and logs. The weak point is that `amount` is set on each scene component, so the credited quantity depends on how the view was set up and not on what the store sells. The potion branch also checks `LifeWater`, and the potion type name probably changes elsewhere with this work, so that comparison needs updating to match.

I will keep matching by `id` in the children. That still finds the right entry and gives me the item type. For the quantity, though, I will ask the shared in-app purchase manager for the amount, keyed by id and type, rather than reading the component field. Both handlers switch to the shared loading widget manager to close the widget. Whether `amount` on `InAppPurchaseItem` still has other users needs a look. A test should show that a refused purchase leaves gold unchanged, that an approved one credits exactly the catalog amount, and that the displayed gold updates.